Several test classes each repeat the same scene wiring before they can exercise missiles and abductors. Each one registers the missile sparks and explosion prefabs, sets the enemy missile's explosion prefab, gives the camera a collider so missiles can hit the player's head, and adds a "Tractor Beam" object after loading. The boss-wave tests even use their own "Blast" prefab where the others use "Explosion". The shared game scene should come with this setup built in, so each test only states what is special to it and all tests see the same explosion.

In this boss-wave test fixture, the constructor registers "EnemyFireSparks" and "Blast" and points the EnemyMissile's explosionPrefab at "Blast". It also adds a BoxCollider to the camera. Load creates a "Tractor Beam" GameObject with TractorBeam after game.Load. The other suites do the same with "Explosion", and each copy can drift from the others. The shared GameScene support now builds all of this. It registers EnemyFireSparks and Explosion in BuildPrefabs, adds the camera collider there, sets explosionPrefab to "Explosion" when it creates the EnemyMissile component, and creates Tractor Beam as a child of the game root. So this fixture has to drop its own copies. Otherwise it would add a second BoxCollider to the camera and a second tractor beam next to the scene's one, and its explosion prefab would no longer match.

I keep the fixture-specific parts: layer 11 for the enemy missile, the ignored collision between layers 10 and 11, and the non-kinematic fighter body. Load still wraps game.Load, because it also sets up the missile alert and its beep AudioSource. Only the tractor-beam line goes.

The assertions that counted "Blast" clones now look for names starting with "Explosion". After a missile hits, exactly one explosion should sit within 3 units of the origin. When the game is lost with NoMoreCrates, the four remaining missiles should each leave one explosion, four in total. These checks pin down that the shared explosion prefab is the one actually spawned. I should run the boss, wave and manager suites to confirm that the setup they now share behaves as their old local setups did.